The game host's commands fall short for the new main-menu panels. "press" cannot reach a button whose real name mixes underscores and spaces, because the typed name only matches when all its underscores become spaces. "show" lists an object's texts but not which picture each image shows, so medals, ranks and crates cannot be checked. "prefs" saves any all-digit value as an integer, so the medal and campaign strings cannot be seeded. I want all three to work so the menu scenes can be driven and checked from the host.

Press looks the object up with GameObject.Find on the typed name, then on the name with every underscore turned into a space. A typed name can't carry spaces, so underscores stand in for them. The fallback only works when every underscore in the real name was a space. A name that keeps a real underscore and also has a space matches neither lookup. I'll reverse the comparison: go through all objects, turn each real name's spaces into underscores, and compare that with the typed name. That matches no matter how the two characters are mixed. I'll keep it to objects that are activeInHierarchy, since the message says "No active object". I'll use the AllObjects helper; I should check that it covers every loaded object. The exact GameObject.Find lookup stays first.

Show prints each child Text but says nothing about images. The scene builder gives each marker image a blank sprite with the object's own name. Printing the sprite name of every child Image that has one, marked inactive like the texts, tells which picture is showing. I'll skip images with no sprite, because they would only add noise.

Prefs turns any value that parses as an int into SetInt. The medal and campaign progress strings can be all digits, and the menu scripts probably read them back with GetString. I'll let quotes force a string. If the value is longer than one character and starts and ends with a double quote, I'll strip the quotes and call SetString. Otherwise it keeps the old int-or-string rule. Tests should cover several cases. A quoted all-digit value should come back as a string without quotes. An unquoted number should still be stored as an int. "press" on a spaced name should find the object, and should miss it when it is inactive. "show" should list sprite names.